When the mouse rests on an event in the Project Explorer tree that has no commands, nothing tells the user why the node is empty. Hovering such an event should show a tooltip with an explanatory message, so users understand the event does nothing yet. An automated test should confirm the tooltip really appears under a real mouse.

Hovering an event node in the ProjectExplorer tree today probably gives no feedback when the event has no commands. I want a tooltip whose text comes from a resource string, ProjectExplorerEventNoCommands, so the message can be localized. That means adding the string to the resources and wiring the explorer's tree to show the tip on hover for command-less events. The tree's hover handling still needs a look to decide where the tip is raised.

Faking the hover from inside the process would only prove that my handler runs, not that a tooltip window actually appears. So the test drives the real X pointer with xdotool. It moves the pointer just inside the Soft1KeyPressed node's bounds, converted to screen coordinates, waits a second, then searches for a visible window whose name is the resource text. While xdotool runs, the test keeps pumping m_ide so the UI can process the hover. A non-zero exit code means no matching window was found. Machines without /usr/bin/xdotool ignore the test rather than fail it. The test should pin down that an event with no commands shows a visible window whose name matches that resource text.